Report item totals come out wrong in two ways. When the current scope's rows and the child-scope rows happen to be identical (same item, data type, year, period, amount and dimension), one copy is dropped, so the summed amount is too low. Separately, when there are no summary items, the item-data lookup runs with an empty filter instead of doing nothing. Both cases should produce correct totals.

The query that gathers amounts joins the current-scope rows and the rows filtered by report dimension for child scopes, which are included by containment but exclude the current scope itself, using a plain UNION. An outer SELECT then groups by ItemNumber, ItemDataTypeNumber, AutoGetData, Year, Period and RptDimension and sums FAmount. UNION removes duplicate rows, so if a child total matches the current-scope row exactly, including the amount, one copy disappears before the outer sum. The two halves are meant to add together, not to be deduplicated, so UNION ALL is correct here. It also skips a needless distinct pass. I'll update the comment next to the outer query to say rows are kept.

The second issue is in the item-data selection. itemQuery holds one ItemNumber clause per summary item, and string.Join over an empty list gives an empty filter string for dtItemData.Select. Returning early when itemQuery.Count is 0 makes that case a no-op, since an empty filter would otherwise select every row. The problem with keys that contain a single quote stays as it is. Tests should check that two identical rows from the current and child scopes sum to twice the amount, and that an empty set of summary items leaves nothing changed.